The reminder notification service starts a fresh two-hour timer every time it is started. When the activity is recreated and the service is started again, the user gets the same reminder twice or more each cycle. A repeated start should reuse the running reminder cycle, so one notification arrives per interval, and the reminders should stop once the service is destroyed.

Today OnStartCommand calls Device.StartTimer with a 120-minute interval on every invocation. The callback always returns true, so each timer lives forever. A second StartService call, for instance when the activity is created again, stacks another timer on the same service instance. Each of those timers then fires ReminderNotificationAsync every cycle. OnDestroy cancels notifications but leaves the timers running.

I'll keep a bool field, _timerActivo, on the service. OnStartCommand only starts the timer when the field is false. OnDestroy clears it, and the callback checks it and returns false so the timer stops on its next tick. Device.StartTimer gives no handle to cancel, so this flag is the lever the current code allows. Switching to a cancellable timer type would be a bigger change. The flag lives per instance, so a service that is destroyed and later recreated gets a new instance with a new timer. That is intended. The test should start the service an extra time, wait 120 minutes, and assert exactly one reminder notification is posted.